The login-item code in Hoveur.App writes `System.UnauthorizedAccessException` out in full in its catch filters, while `SecurityException` keeps its namespace. The same kind of redundant qualification shows up elsewhere in the app. It should read like the rest of the codebase. Behaviour must not change.

Two catch filters in this file use the fully qualified `System.UnauthorizedAccessException`. One is in the getter, which returns false when the Run key is absent or locked by policy. The other is in the setter, which logs "could not change the login item". The same filters already name `Exception` unqualified, so `System` is evidently in scope, and the prefix on `UnauthorizedAccessException` is noise. I drop it. `System.Security.SecurityException` stays qualified. That namespace is probably not imported here, and adding a using just for one name in two filters isn't worth it.

This is part of a wider tidy-up. Other files lose `System.IO.Path`, `System.StringComparison`, `Hoveur.Core.Diagnostics` and an explicit default `EqualityComparer<uint>`. A captured `point` copy also goes, which is only equivalent if `point` is never reassigned, so that needs checking. In this file the filter conditions are identical, so no test pins anything new. A clean build is the check that the shortened name resolves to the same type.